The single-byte reads (ReadByte, ReadChar, ReadBool, ReadSByte) quietly return a stale value from the shared buffer when the stream has ended or the socket is closed. They should fail the way the wider reads do, so listeners notice the lost connection instead of decoding garbage.

Right now each one-byte reader calls stream.Read(bytes, 0, 1) and ignores the return value. At end of stream Read returns 0 and leaves the shared bytes buffer untouched, so the caller gets whatever byte the previous scalar read left there. A listener loop built on these reads probably never sees the closed socket and keeps spinning on old data. The wider reads already go through ReadFully, which throws at end of stream, so the simplest consistent fix is to route the 1-byte reads through ReadFully(bytes, 1) too rather than checking the return value inline in four places.

Callers must be ready for the throw. The listen threads in the chat and project modules already catch exceptions, but they should also set IsConnected to false so the closed connection is visible. A test should feed a stream that ends and check that each of the four readers throws rather than returning the previous byte.